When a hunter's hit resolves, hit-triggered abilities are fired with the wrong condition ids: Dispel, AntiStagger and AntiSkin from Hunter.ConditionFactor. As a result, abilities meant for combo hits, SP-attack hits and ordinary hits don't fire as designed. Hit resolution should raise the matching hit-timing conditions, so those abilities and the damage cap that depends on them behave correctly.

Right now, when Damage is positive, an SP attack calls hunter.Ability.AffectAny with Hunter.ConditionFactor.Dispel and any other hit calls it with AntiStagger. Every resolving hunter then gets AntiSkin, even at zero damage. These are condition-factor ids, but AffectAny's condition id is meant to be an effect timing, which is what TEffectTiming documents. So the wrong ability conditions are checked on hit. I'll pass EffectTiming_HitSpAttack, EffectTiming_HitCombo and EffectTiming_HitNormal in the same three places. I'm not adding a translation from condition factors, because the timing constants already name exactly these moments.

The branch structure stays as it is. The SP and combo timings fire only when damage is positive, and the normal-hit timing fires unconditionally. For these ids to reach the right abilities, HitCombo, HitSpAttack and HitCritical in TEffectTiming have to carry the values BattleJudgment's damage cap reads (103, 64, 120). Nothing here fires HitCritical; whether something else should is worth a look. A test should check three cases: a positive-damage SP hit fires HitSpAttack then HitNormal, a positive normal hit fires HitCombo then HitNormal, and a zero-damage hit fires only HitNormal.